The battle tests cover only the empty case of the stash: they check that it opens with the Equip button disabled before any orb comes back. Nothing checks the full loop: an orb dropped in the field is picked up, carried home, counted on the stash button, shown as an item in the stash panel, and equipped onto a unit as a stat bonus. That loop needs a test so that regressions in pickup, return or equip are caught.

Separately, the ChaosSmash cast test taps a ground target without selecting the casting unit first, so it does not reflect how a player actually casts.

Today `TheStashOpensWithNothingToEquipBeforeAnOrbIsReturned` starts the "job-stash" battle and toggles `ButtonStashTop`. It asserts that `PanelScrollRect` appears and disappears and that `TextButtonEquipItem` is disabled. It never gets an orb into the stash, so a broken pickup, return counter or equip path would go unnoticed. I want to replace it with a test that runs the whole flow: an orb appears, the warlock (`thisTeamUnits[2]`) picks it up, the stash button overlay reads "1", the first `ItemButton` in the stash shows "1", and clicking Equip adds one entry to `warlock.StatSnapshot.Bonuses`. At that point the stash overlay goes back to empty.

The practical problem is time. The tutorial drop spawns far enough out that a round trip takes about 10 seconds, which is too slow and too fragile for a test. `MkGame` exposes `TutorialCreateDrop`, but `GveGame` holds the model in a private field named `game`. I reach it with reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, and assign `MkDropLocation.CreateTeam(...)` at the team's `DropReturnLocation.Position` offset by `MkVector3(2,0,0)`. The drop then lands right beside home. I could add a public accessor on `GveGame` instead, but that would change production code only for a test. The reflection is contained in one line, at the cost of breaking if the field is renamed. The new usings (`System.Reflection`, `Mk.Common`, `Mk.Common.Gamecore`) come from that.

The spawn is not immediate, so I wait up to 2 s for a `GveDrop` to exist before projecting its position to screen coordinates. To order the pickup I click the unit `Units + "Team0_2"`, which is probably the warlock's button, and then tap the drop. Because the drop sits next to home, picking it up should count as returned. I allow 5 s for the overlay to read "1". After Equip, the bonus may apply on a later tick, so I wait for the bonus count rather than asserting it immediately. The final check that the overlay text is "" confirms that equipping spends the item instead of copying it.

The ChaosSmash test has the same selection gap. It clicks the attack button and then taps beside the orc with no unit selected. I add the same `click Units + "Team0_2"` before the tap so the command targets the caster, which probably matches real input handling. The cooldown wait stays as it is.